When two notes are saved to a note stream with exactly the same Created timestamp, only the first one is kept and the second note silently disappears from the stream. Both notes should survive replay, and a note seen twice should still not be duplicated.

Right now Apply(NoteSaved) adds the note to Notes keyed by e.Created, but only if that key is absent. The guard is meant to make replaying the same event idempotent. It can't tell a replayed event from a different note that happens to share the timestamp, so that second note is dropped. Notes is keyed by time, probably to keep the stream ordered, and I want to keep that. Switching to an ID key or a list value would ripple into everything that reads Notes.

So instead, when the slot is taken by a note with a different ID, I step forward one tick at a time until I hit either a free slot or the same note. If I find the same ID, the add is skipped, which keeps replays idempotent. Otherwise the note goes into the free slot. One edge case: a replayed note that originally landed on a bumped tick still has to be found by walking the same chain. It will be, as long as events replay in the same order. A test should save two different notes with an identical Created time and assert both are present, one tick apart. It should also reapply the same event and assert nothing is duplicated.